A sprite sheet that can't be opened for writing, such as a read-only file, fails to load: the game crashes at startup instead of playing the animation. Loading a sheet only needs read access, so read-only sheets should play normally.

Today LoadContent opens the sheet with new FileStream(path, FileMode.Open). With no access argument, FileStream asks for read and write access, so opening a file the process can't write to throws. Nothing ever disposes that stream either, so the handle stays open for the life of the game. The fix is to ask for FileAccess.Read and wrap the stream in a using block around Texture2D.FromStream. That keeps the existing FileStream path rather than switching to some other way of loading. The texture is fully read inside FromStream, so closing the stream afterwards is fine.

The test has to really block writes. Clearing write permission alone won't do it, because root ignores mode bits, and the suite probably runs as root. So the test copies sheet.png into the working directory, makes it user-read-only, and sets the immutable flag with chattr +i. It then runs one frame of Game1 against that copy. A finally block clears the flag so the outer cleanup can delete the file.